Several test methods in the NurEmrMaintain.Tests suite carry prefixes such as J14_ and J15_ in their names. These look like internal tracking labels, and they mean nothing to someone reading test output or browsing the suite. The test names should describe only the behaviour under test, as the other tests do, so the suite reads consistently and stays meaningful even after the labels stop being tracked.

In this test class, four [Fact] methods are named with a leading code. J14_AdminTicksFilteredLocationsSavesAndReadsThemBack and J14_WardUserLinksOnlyItsOwnLocationAndIsRefusedOnAnotherWardsEntry cover location filtering and linking. J15_AdminAddsAndRemovesKnowledgeBasesOfALocation and J15_AddNeedsALocationAndDeleteNeedsASelectedKnowledgeBase cover the knowledge base settings form, frmKnowDepSet. The rest of each name already says what the test checks, so the prefix only adds noise and ties the name to a label that means nothing inside the code. I am dropping the prefix and leaving the method bodies alone. The logins, the menu clicks and the OpenSet and FocusEntry helpers keep working as they do now.

xUnit finds tests through the [Fact] attribute, not through the method name, so renaming them does not change which tests run or what they check. I only need to make sure no two methods end up with the same name after the prefix is gone. Any filters, scripts or documentation that pick tests by their old names will need a check. Other test files probably use the same prefixes, and I will strip those in the same pass so the whole suite stays consistent. No new test is needed, because behaviour does not change. A clean build and a full test run that shows the same count of passing tests under the new names is enough.